The WAV header check accepts files it should refuse. When the format chunk tag is not "fmt ", the file is not mono, the sample rate is wrong for the key, or the bits per sample are unsupported, it logs the problem but returns a stored flag, not a clear failure. If that flag already holds a success value, a bad sound file gets through and is used. Each of these rejections must always report failure.

The header reader checks the file step by step: the format chunk tag, the channel count, the sample rate against strKeyname, and the bits per sample. At each rejection it writes a debug line and returns blnCheck. Whether that ends as a failure depends on the value blnCheck holds at that moment, and I still need to look at where it is set earlier in the method. It probably can hold a success value already, or might later. Either way a rejection that depends on a shared result variable is fragile, because any reordering of the earlier assignments would quietly turn these early exits into passes.

I will return false directly at all four points. I could reset blnCheck to false before each return instead, but a literal false makes the intent obvious and does not depend on the variable's state. The logging stays as it is. The channel block still logs whenever bWavHeaderOutput is set, and only returns when Channel is not 1, so a mono file with header output on carries on reading. The success path at the end of the method I leave as it is. A test should feed headers with a wrong chunk tag, two channels, a mismatched sample rate and a bad bit depth, and expect false for each. A valid mono header should still pass.